A project that contains a process flow does not come back intact after saving and reopening. Loading it does not get through to the end, so content saved after the flow can go missing. Saving and reopening such a project should bring everything back.

When a project is saved, each task in a flow head is written as a string of machine name, task name and count joined by "+". Each flow line is written as its head index and tail index, also joined by "+". The code that reads these lists back probably splits them on ":", which I still need to confirm in the loader. If it does, a written entry never yields the expected parts, the flow cannot be rebuilt, and everything stored after it in the stream is probably never read. I will make the writer use ":" so that it matches the reader. The fix then sits in this one save block and the parse logic stays as it is. I also want to check whether machine or task names can contain ":", because that would split an entry wrongly.

A second gap sits in the project clear routine. It does not empty the AGV resource and PNF system tree nodes, and it should. The test should save a flow with two tasks, a line between them, and a geometry primitive written after the flow. After reopening, it should assert that _bProjectSuccessful is true, that there is a single head named "Flow1", and that there is one primitive.